Two panel problems need fixing. First, the store buttons (buy theme, buy all themes, buy ad-free) can vanish: if one is shown again while its hide animation is still playing, it can end up inactive even though it counts as shown. Second, after the game scene is loaded again, the daily puzzle panel from the earlier load still receives daily score updates alongside the new one. Each store button should stay visible after its latest show. Only the daily panel of the scene now loaded should receive the daily score events.

DailyPuzzleUI hooks several of its methods (Init, UpdateRank, UpdatePercent, UpdateWorldAverage, UpdateFirstScore, UpdateClearRate) into static events on DailyPuzzleManager. It probably does this when it first starts, which happens the first time it is shown. Nothing ever unhooks them. Those static events outlive the scene, so each reload adds another subscriber and the destroyed panels stay in the invocation list. I will add an OnDestroy that removes all six handlers. OnDisable would be wrong: a hidden panel is only inactive, and it probably still needs the data when it is shown again, so unhooking should happen only when the panel is destroyed.

For the store buttons, the hide path probably ends by deactivating the GameObject once the hide animation finishes. A ShowAnim that starts in the middle of that does not cancel the pending deactivation. I still need to check how each of the three buttons hides itself and make a new show cancel or override any pending hide. The other panels may need the same check.

I will add tests for both. A helper creates a button with an Animation component and sets its public anim field by reflection. For each button the test shows it, runs a second, hides it, runs one frame, shows it again, runs another second, and then asserts both IsShow and activeSelf. For the daily panel, the test loads Loading and then Game once, activating the panel after each load so it starts. It then reads the private static ScoreChanged delegate by reflection. It asserts that exactly one DailyPuzzleUI is among the targets and that it is still alive. It ends with EngineHost.Reset so the static subscriptions do not leak into other tests.